MainFormPresenter looks up its user-facing text through bare GetText calls. Each call relies on name resolution to reach the message manager. This covers progress-dialog titles, file-type filters, variable add/copy/rename/comment dialogs, filter descriptions, overwrite confirmations and the unused-variable cleanup prompts. That reliance is fragile: if another GetText becomes reachable from the presenter, these calls can become ambiguous or pick up the wrong lookup. Every one of these strings should explicitly come from the message manager's resources. Each dialog should keep showing exactly the same localized text for the same keys, wherever the presenter class is split or extended.

Throughout this part of MainFormPresenter, localized strings come from unqualified GetText calls. Examples include GetText("ProgresTitle") for every ProgressForm, GetText("FileTypeCSV") and GetText("FileTypeSYM") for FileExplorer filters, and GetText("UnitFile") for the unit save/load explorers. The variable dialogs use GetText("VarAdd"), "RenameTitle", "MenuCopy", "VarName", "VarComment" and the three VariableFilterDescription keys. CheckFileOverWrite and the CleanupForm prompts also call it. Each of these works only because the compiler currently resolves the bare name to the message manager's lookup.

That implicit resolution is the weak point. The presenter is a Partial class, and the surrounding code is being reworked. That work includes a new Context property on the variable picker and the UnitParam.ParamType renames to Group and SubGroup. In that situation, a GetText member or import can probably appear in scope and either make these calls ambiguous or quietly bind to something else. I want the intent stated in the code instead of left to lookup rules. So I qualify every call as MessageMgr.GetText, which pins it to the message manager no matter what else named GetText is visible.

I could add an Imports alias or a private GetText wrapper on the presenter. A wrapper just recreates the same unqualified name inside the class and invites the same collision later. An alias hides where the text comes from. Writing MessageMgr.GetText at each site is more verbose, but it is unambiguous and matches how the class would read with no extra indirection. I keep the keys byte-for-byte, including the misspelled "ProgresTitle" and "MessageWarnningUseNotExistVar", because they are resource identifiers, and changing them would break lookups. The redundant double parentheses in GetText(("MessageWarnningUseNotExistVar")) are harmless, so I only add the qualifier there and leave the rest as it is.

Not everything here takes resolved text. ShowErrorDialog, ShowInfomationDialog and ShowConfirmDialog receive key strings such as "MessageErrorTitle" and "SaveOverwriteTitle" and do the lookup themselves, so those calls stay untouched. In CheckFileOverWrite the message is built with String.Format from the file name and two resolved strings. It is then passed with an empty argument array, so only the two inner lookups need qualifying. The same goes for the filter descriptions joined with vbCrLf and the concatenated explorer filters. Only the GetText calls change, and the separators like "|*.csv|" and "|*.csv;*.sym" stay as they are.

This part of the class is not the whole presenter. Other partial files of MainFormPresenter, and other presenters, probably still contain bare GetText calls that would hit the same ambiguity. They still need a look so the whole class compiles consistently. I also need to confirm that MessageMgr.GetText has the same signature and return behavior as whatever the bare calls resolved to before. If it does, runtime behavior is unchanged and this is purely a resolution fix.

For testing, the useful check is that the visible text is identical before and after. The ProgressForm caption during scene save, reload, variable save/load and unit save/load should still show the "ProgresTitle" text. The system variable save explorer should still offer the CSV and SYM filter entries in the same order. The add, copy, rename, comment and filter dialogs should show the same titles, labels and descriptions. The overwrite confirmation should still read as the quoted path, the first text, a line break, then the second text. Beyond that, a clean build with no ambiguous-name errors is itself the main signal.